The search-by-date dialog stays partly in English when the UI language is switched. Its title and OK/Cancel buttons follow the chosen language, but the "from" and "to" labels next to the date pickers do not. Every visible text should follow the selected language.

The constructor already sets the dialog title through UILocalization.GetConfigString (it reuses the "AlbumForm.searchByDateButtonXP.toolTip" key) and sets okButtonXP and cancelButtonXP from the shared keys. fromLabel and toLabel never get touched, so they keep whatever text the designer gave them. I set both here in the same style, under keys named after the dialog and the control: "SearchPhotoByDateDialog.fromLabel.Text" and "SearchPhotoByDateDialog.toLabel.Text". This matches how the other dialogs name their keys. Setting the text at runtime keeps the designer file alone, the same as the existing title and button lines.

The new keys have to exist in the resource files for every supported culture. The lookup seems to turn dots into underscores, judging by the test's "PasswordDialog_confirmLabel_Text" key. A test that walks the invariant resource set and checks that ja-JP, zh-CN and ko-KR each have a string for every key would catch a missing translation. The same gap probably exists in the password, screensaver and edit-photo dialogs, so those need the same treatment.